The host's command set (wait, tap, touch, button, app, remote, show, quit) has no way to act on the on-screen keyboard. When a text field opens it, neither a person at the console nor a test can enter text or confirm it. So any flow that asks for typed input, such as a name entry, can't be driven end to end. We need a `keyboard` command with `type TEXT` and `done`.

Today the command switch dispatches wait, tap, touch, button, app, remote, show and quit, and nothing reaches a TouchScreenKeyboard. A tap on an InputField can open one, but after that the text can't be set and the field can't be finished. I'll add a `keyboard` case that passes the second word as the action and joins the remaining words with single spaces as the text, so spaced text like a full name survives. That also means runs of spaces collapse, depending on how `words` is split. To find the keyboard I'll search every InputField for its touchScreenKeyboard and take the first that is non-null and active. That's simpler than tracking which field was last tapped.

Setting `text` replaces the whole contents, which matches typing over what was there. `done` sets the status to Done, like pressing the key. Each action runs one frame so the field picks up the change, the way the other commands advance the game. Bad usage needs two distinct messages: one when no keyboard is open, one for an unknown action. Tests should check that typed text reaches the field, that done closes it, and that both error messages appear. I'll also update the header comment listing the commands.